Label alignment is written differently from screen to screen. This multi-section cable screen casts raw DrawTextFormatFlags values (DT_RIGHT, DT_CENTER). Other screens use LSIZE.S/M/L or casts of Const.ALIGN.RIGHT/LEFT. Because of this, nobody can tell at a glance how a label is aligned, and changing alignment behaviour means hunting through several schemes. The wanted outcome is one shared way to say left, centre or right alignment, used everywhere labels are created. This screen also has to compile against the renamed copper member of the cable material enum, and must still show the copper text for copper cables.

This screen builds its per-section labels (cleng, cname, cdiam, cmater, cresi) and three header labels (l1, l2, l3) through CreateLabel1 and CreateLabel. The alignment argument is a cast of a Win32 DrawTextFormatFlags value: DT_RIGHT for the length column and DT_CENTER for the rest. Other screens pass LSIZE.S/M/L or cast Const.ALIGN.RIGHT/LEFT for the same parameter. So there are at least three spellings for one idea, and some of them, like LSIZE, don't read as alignment at all.

I'm settling on three shared constants, Const.TEXTL, Const.TEXTC and Const.TEXTR, and changing every call site to use them. I'm not keeping the DrawTextFormatFlags casts. They tie the screens to a native flag set, and they would still be one spelling among several. Each call site maps one to one: DT_RIGHT becomes TEXTR and DT_CENTER becomes TEXTC. The positions, font size 14, names and texts stay exactly as they are. On the other screens, LSIZE.S is replaced by TEXTR, LSIZE.M by TEXTL and LSIZE.L by TEXTC. Before trusting that mapping, I need to check how CreateLabel1 and CreateLabel actually read the parameter. If the old values meant anything besides alignment, the rendering could change.

The material check compares against Cable.MaterialType.Copper. That member is being renamed to Cu, so the comparison has to follow or this file stops compiling. It still picks CU_STR for copper and AL_STR otherwise. I should probably look for any other uses of the old enum name across the project, and at anything that stores the material as a number, in case the enum order moved.

For testing, the screen should show right-aligned length text and centred name, diameter, material and resistance columns, as before. A copper cable should still display the copper string, and an aluminium cable the aluminium one. A check that the TEXTL/TEXTC/TEXTR values resolve to the intended formatting inside the label factory would catch a bad mapping across every screen at once.